Entering a target-group camera zone does nothing to what the camera frames. The zone's points slide to the player and back, but the player's camera never looks at them. The camera-manager calls for adding and removing targets and setting weights are empty. Inside such a zone the camera should shift its framing from the player to the zone's points. After leaving, it should frame only the player again.

Today AddTarget, RemoveTarget(obj, smoothSpeed), TargetGroupAdd, TargetGroupRemove and SetTargetWeight on CameraManager all have empty bodies. A zone can call them, but the camera framing never changes. The test scene also has no group for the player camera: it only builds the player. I'll have the scene create a CinemachineTargetGroup that holds the player at weight 1 and point PlayerCam's Follow at it. The manager then reads the group through PlayerCam.Follow and has no separate field to keep in sync.

TargetGroupAdd adds a member at its start weight with radius 0, then tweens it to the end weight. RemoveTarget fades the weight to 0 and removes the member after smoothSpeed. SetTargetWeight has to look the member up by index inside the setter on every step, because removals shift indices mid-tween. It skips non-members. The zone logic elsewhere still needs checking to make sure it drives the player's weight down and the points' weights up.

The test should check weights of exactly 0, 1 and 1 for player, a and b after settling inside the zone. After exiting and waiting, it should check that the group holds only the player, at weight 1.